The client's disconnecting state is only a stub: checking a transition or processing a tick throws NotImplementedException, so signing out crashes. Signing out should close the tunnels and drop the tokens, and then return to the sign-in flow so the user can log in again.

Today DisconnectingState is a shell. Both IsValidTransition and Process throw NotImplementedException, so any state machine step that asks whether a transition is valid, or ticks it while disconnecting, throws. Its siblings Idle, LoggingIn and LoggedIn are getting real bodies at the same time, each with a one-line IsValidTransition that allows a single successor. Disconnecting fits that chain: LoggedIn may only move to Disconnecting, so Disconnecting should only move to LoggingInState. That sends sign-out straight back to the sign-in wizard, not to Idle.

For Process I delegate to BusinessLogic.ProcessDisconnecting and keep the state thin, which matches how LoggingIn and LoggedIn call into BusinessLogic. ProcessDisconnecting probably already exists or still needs to be written; I have to check that it closes the tunnels and drops the tokens. Unlike the other two states, I don't wrap it in an ApiVersionIncompatibleException catch. I'm not sure teardown can throw that, and it's worth a look. The System using goes away. Tests should pin that only LoggingInState is accepted as the next state and that Process calls ProcessDisconnecting.